Running the Document Deliverables Register custom report for a project that has no schedule does not end with the usual "Such data does not exist." message. Instead, the report either fails or returns rows it should not. The query builder for custom reports also has several smaller faults that can break or skew results: a document-origin filter that matches nothing, workflow-detail filters on revision queries, the transmittal-based filter, and the ageing-day date ranges. The report should build valid SQL in all of these cases, return nothing when there is nothing to scope to, and apply each filter as the user intends.

The test I want passes in when a project has WBS rows but no schedule. The register report should then return null and say "Such data does not exist." Today the builder only adds the WBS_ID IN (lsLoc1) restriction inside one branch. When that branch is skipped, probably because no WBS locations resolve for the selection, nothing scopes sSql, sRevSelect, sSql1, sSql2, sExpSelect or sQueryOldRevision. The queries then run unfiltered across everything. An empty scope should mean an empty result, so I will add an else that appends a false condition to each query. The first four take WHERE 1=0. The two that already carry a WHERE get AND 1=0. Building an empty IN () list is not an option because it is not valid SQL. Returning early from the method would skip whatever reporting and messaging happens later, so I prefer to let the queries run and come back empty.

The test selects the document-origin parameter with a value of 'V'. In the loop that builds lsDocOrigin, only the items it recognises append a code and a trailing comma. If no item matches, the string stays empty, and Substring(0, Length - 1) is called with a length of -1, which throws. I will trim the trailing comma only when the string is non-empty. The later code that uses lsDocOrigin still needs a look to confirm it treats an empty value as "no origin filter" rather than producing an empty IN list.

Three other conditions are wrong because of how they are grouped. In the ageing-days block, the first test reads A && B && C || D. Because && binds tighter, an empty lsAgingDocTo enters the "from only" branch even when lsAgingDoc is also empty. That branch then emits a RELEASED_ON_DOC >= N'' filter. The else-if has the mirror problem. I will put parentheses around each pair of NULL-or-empty checks so that each branch means exactly "from given, to missing" and "from missing, to given". In the WS_ACTIVE_DATE subquery, STATUS = 1 only sits on the WRHT sequence alternative, so an open history row can match through the WRHD side. I will move the closing parenthesis so the status check applies to both alternatives.

The transmittal filter builds a subquery over customreports_view but refers to DI.IDOC_ID. No DI alias exists inside that subquery, so the column must be qualified as customreports_view.IDOC_ID. This fixes the else branch. The OR branch above it uses an unqualified IDOC_ID, and I will leave that one alone.

With workflow details on, the WHERE for sSql refers to WRHD.STATUS, WRHT.STATUS and WRHT.SEQUENCE. Those are aliases that sJoin2 supplies for the main query. The revision query sRevSelect does not get that join, and it probably ends up filtered on the same columns, so it would fail with unknown aliases. Rather than pull in the whole history join, which would multiply rows, I will add two OUTER APPLY TOP 1 lookups named WRHD and WRHT. Each fetches STATUS and SEQUENCE for an open (STATUS = 0) history row of WR/WRS and WR_T/WRS_T. That gives one row or none per document and keeps the revision query's row count unchanged. It still needs checking that sRevSelect already has WR, WRS, WR_T and WRS_T in scope at that point.

The new test should pin down the no-schedule case end to end: ShowReport returns null, and the only message is "Such data does not exist." That path also goes through the vendor origin value, so it covers the empty-origin trimming. The ageing-day grouping and the transmittal alias should get their own tests: one where only the "from" date is set, one where only the "to" date is set, and one where neither is set and no date filter appears.